Tidy the XML filter configuration code by removing needless temporary variables and split declarations. Examples include the entity loader and the copy routines for entities, tags and sample files. The code should read more directly while loading and copying behave exactly as they do today.

In XmlEntity_v2.Load, the code declares xeNew on one line and assigns it a new XmlEntity_v2 built from config.Value on the next. Nothing happens between the two lines, so merging them into a single initialized declaration loses nothing. The read position is still the Att_Name attribute when the constructor runs, and the later MoveToAttribute calls for Att_Unicode and Att_Type follow unchanged. The same pattern shows up in the configuration copy code. Locals such as tmp, sft and xcfg exist only to be passed straight to Add or CopyData, so I can inline them.

I'm keeping this purely cosmetic: no new helpers, and no changes to the null-return checks or to parsing. Int32.Parse still throws on bad input as before. The risk is low, but a round-trip test is worth having. It should load an entity with a name, unicode and type, copy a configuration with entities, tags and sample files, and confirm every field survives.